When a later scene has its own PurchaseM, store callbacks still reach the PurchaseM that first set up the shared store connection, not the one on screen. A declined purchase in the Result scene leaves that scene's buy button state stuck. Store answers should reach the PurchaseM of the current scene.

Today the store controller and extension provider are static in PurchaseM. A PurchaseM in a later scene finds m_StoreController already set and skips InitializePurchasing, so the store keeps calling back into the instance that initialized it. I am making both fields instance fields, so each PurchaseM initializes the store in its Start and becomes the store's listener. Because the store was static, this test harness's constructor reset it through reflection at the start of every run, since one test process holds many app runs. Once the field is an instance field, that GetField lookup with BindingFlags.Static finds nothing and the SetValue call would fail. So I drop the reset and the System.Reflection import that only it used. A fresh scene object already starts with a null store.

Anything else that reflects on the static field has to change too. The price test should read the instance field from the PurchaseM on "SceneManager". A new test should go to the Result scene, press buy on that scene's PurchaseM for a product the store declines, and check that its own OnPurchaseFailed clears bBuyBtn.